Several test classes each carry their own copy of the same small helpers: reflection-based private field setters, builders that create a component on an inactive GameObject, and child-object helpers. The copies have drifted apart. Tests should share one consistent set of helpers so they behave alike and stay easy to maintain.

In the pooling tests, a private static Set uses reflection with Instance, Public and NonPublic binding flags to write the PoolableEffectHandler fields _pool, _prefab, _capacity and _resizable. The menus tests have a near-identical SetField. The garage scene's SetField walks base types and throws MissingFieldException when a field is missing. FlowHost's version also walks base types, but it would hit a null reference instead. That inconsistency is the real hazard. A field declared on a base class works in one file and fails in another, and the files do not all fail the same way.

The plan is to move one SetField and the Make, MakeUi and Child builders into TestHost. Classes that derive from TestHost call them directly. GarageScene and FlowHost do not derive from it, so they bring the helpers in with using static TestHost. Here I only need to drop Set and the System.Reflection import and call SetField. The shared SetField should walk base types and fail loudly on an unknown name, and a test should pin that behaviour down.